The annotation classes read and write their underlying PDF dictionary through members whose names say nothing about what they do. The dictionary is reached through something called "DeletePackage" in some annotation types and "CosAnnotation" in others. The routine that builds a note's appearance stream is called "RegisterDialog". Reading a COS array's numbers uses the same "RegisterDialog" name, and a rectangle's backing array is exposed as "DisableActivator". Anyone maintaining the text, sound, markup and link annotations has to memorise these names. Please give these members consistent, descriptive names across the annotation types, with no change in behaviour or file output.

In the text annotation, every access to the annotation's own COS dictionary goes through DeletePackage. That covers /Subtype, /Name, /Rect and /C in the constructor, /AP in the appearance builder, the /State and /StateModel pair, /Name for the icon, /C for the interior colour, the custom /XFPDF:OC key for the outline colour, /Open, and /AP and /Rect in the appearance setter. The link annotation reaches the same kind of dictionary through CosAnnotation. The base class holds one dictionary per annotation, so it should have one name, and that name should say it is the COS dictionary. I am settling on CosDict and renaming every use in this file and in the sound, text-markup and link annotations.

The same cleanup applies to the method names. In the constructor and the IconName setter, RegisterDialog is the method that builds the 20 x 20 normal appearance and stores it under /AP, so I am calling it CreateAppearance. The markup annotation's constructor, subtype setter, rectangle setter and colour setter get the same rename. On PdfCosArray, the member also called RegisterDialog returns the array as doubles. It becomes ReadArrayData at both colour getters here and in the markup annotation. The rectangle's DisableActivator hands back its COS array, so the appearance setter assigns newVisibleRect.CosArray to /Rect.

I am choosing a rename over a wrapper or alias that forwards the old names. An alias would keep the misleading names callable, and callers would go on mixing them. These members look internal to the annotation code, so renaming at the definition and at every call site is probably cheaper than keeping both. That still needs a check across the whole project before I rely on it.

Some calls still say RegisterDialog: the InteriorColor and OutlineColor setters here, and the IconName setter in the sound annotation. Several comments also mention it, including the note that the constructor's appearance call reads IconName and InteriorColor. I need to confirm what each of those calls resolves to once the rename lands. If one turns out to mean the appearance builder, it should move to CreateAppearance too, and the comments should follow whatever the code ends up calling.

Behaviour must not move. The constructor still writes /Name and /C before building the appearance, because the builder reads them. Setting the state to NoState still writes null to both /State and /StateModel. Marked and Unmarked still map to the "Marked" model and every other state to "Review". IconName still falls back to "/" so that Substring(1) never throws. A known icon name still rebuilds the appearance, and an unknown name is only stored. A null interior colour still clears /C. A null appearance still clears /AP.

Tests should pin that output. A freshly constructed text note should carry /Subtype /Text, /Name /Note, /Rect of 0 0 20 20, /C of 1 1 1 and an /AP with an /N stream. InteriorColor should round-trip gray, RGB and CMYK through /C and the array read. State should round-trip, and NoState should leave neither key behind. Setting a known icon name should replace /AP. The markup and link constructors should keep their default /Rect, /C and /H entries. Alongside the tests, the whole project should build, with no remaining references to the old dictionary and array names.